When a retrieve worker finishes, it marks the images still left in the shared list with its last error. Today this can race with other workers still removing items from that list. The error can then be skipped or the enumeration can break. The marking should be reliable even while other workers are still running.

After its loop, each worker walks _instanceRetrieveInfo and calls SetErrorReason on every remaining entry if errorReason is set. It enumerates the shared list without taking the lock, even though other workers may still be removing entries. A concurrent removal can make the enumerator throw, or leave the list in an inconsistent state. The surrounding try/catch only wraps the SetErrorReason call, not the enumeration itself. So the comment's claim that errors are swallowed does not hold for a failure in the foreach.

I'll take a snapshot of the list under lock(this), which is probably the same lock the workers use when they remove entries (worth confirming), and iterate the copy outside the lock. That keeps SetErrorReason calls out of the critical section.

The tradeoff is that an entry may get marked even if another worker removes it just after the copy. That seems acceptable for error tagging.

A test should run several workers against the same list, with removals happening concurrently. It should pin down that no enumeration exception occurs and that every entry left over gets the error reason.